The passive push receiver's settings are still tagged with the old `ProtocolType.PassiveReceiver` name. Elsewhere the protocol enum is being renamed, and the device loader now checks for `ProtocolType.DataReceiver`. Startup should tag the receiver with the current protocol value so the code compiles and the receiver is recognised and handled consistently with the loader.

Right now the constructor builds a `PassiveDataReceiverSettings` for the push receiver. It sets `Protocol` to `ProtocolType.PassiveReceiver`, then fills `Port` and `OTA_Port` from `GlobalParameters`. The sensor library's enums are being renamed across the project: `DeviceStatus.OFFLINE` becomes `Offline`, the alarm category check that used `ERROR` now tests `Alarm`, and the read/write meta values get shorter names. In the device manager, the loader that skipped `ProtocolType.Passive` settings now skips `ProtocolType.DataReceiver`. If this constructor keeps the old member, it either fails to build or tags the receiver differently from what the loader filters on.

The fix is to use `ProtocolType.DataReceiver` here and change nothing else; the port parsing stays as it is. I'd rather not add an alias for the old name, since that would keep two spellings alive. I still need to check any saved settings files that hold the old protocol value. A test should confirm that the receiver's settings carry `DataReceiver` and that the device loader skips them.